When the gameplay camera has no vignetting filter (for example, bloom but no vignetting), the game throws null reference errors. This happens when the player ship dies in high quality, and when the graphics quality is applied. The camera should simply skip the missing effect and keep working, so that such camera setups are supported.

On ship death, the camera kills its tweens and shakes. In high quality it then enables vignettingFilter by casting it to MonoBehaviour, sets its aberration and builds a Sequence that tweens it. Nothing checks that the filter exists, so a camera without one fails right there. SetQuality has the same problem: it walks _highQualityFilters and sets enabled on each entry. If that collection holds the missing vignetting filter, or an entry that was destroyed, it throws. I'll extend the early return in the death handler so it also bails out when vignettingFilter is null. In SetQuality I'll skip null entries rather than rebuilding the list, so whatever filters remain, such as bloom, still follow the quality setting.

The intro sequence also tweens vignettingFilter's aberration, so it needs the same guard. A Unity null check against a destroyed component should hold here through the overloaded equality. The test should remove the VignettingFilter after the gameplay scene loads, then fly and crash on Hard without errors.